When a run is picked up from partway down a longer run and there are two free cells, MoveAndBuild also carries off cards that sit below the chosen card. Only the chosen card and the cards on top of it should move, so the move matches what the player asked for.

Before the move, the planning code collects the free cells, drops the target from that list, and sets maxCards to freeCells.Count. It then loops i from maxCards down to 1, using CardsAt(move.fromStack.Count - 1 - i) to pick the top cards to park. That bound only depends on how many free cells exist, not on where the chosen card sits. So with "9H 8S 7D 6C" and index 2, two free cells let i reach 2. That makes the plan start at 8S, below the chosen 7D, and 8S ends up moved as well.

The fix is to also cap maxCards at move.fromStack.Count - 1 - index, the number of cards above the chosen one. I could instead skip bad values of i inside the loop, but capping the bound once is simpler and keeps the descending search the same. If the chosen card is the top card, the cap is zero and nothing is parked. The test sets up two free cells and moves from index 2 of "9H 8S 7D 6C". It asserts that "9H 8S" stays where it was and "7D 6C" lands on stack 9.